The shape classes that derive from the shared base (text labels, positioned shapes, lines, annotation labels) each call the same base hooks by different names. Examples are the enabled or editing toggle, edit-mode get and set, resource release, style export, move-time drawing and commit. Style lookup is also done several ways. This makes the hierarchy hard to follow and easy to override wrongly. The base class now uses one vocabulary for these hooks and exposes the style configuration directly. The text label must follow it so it builds and keeps its current behaviour.

Today the text label overrides a set of base hooks under its own names. SetEnabledState creates the shape when mData is null, then passes the flag to the shape and then calls the base. ApplyStroke hands the mode to the base first and then to the shape. ReleaseEngine releases the base before the shape. ExportTo writes TextSize, FontName, Italic, Bold, BorderWidth and LayerIndex through GetStyleConfig(). Draw lets the base draw and then draws the shape over it. OnInitialize runs the base and then touches the shape. The style lookup and the size choice use GetStyleConfig() and IsAutoGasMetalArcWelding().

The sibling classes use different names for the same slots. PositionedShape has OnLockChanged, LineShape2 has OnStateChanged and AnnotationLabel has SetTracking, all for the editing toggle. The base is being moved to one set of names: OnEditingChanged, GetEditMode and SetMode, ReleaseResources, Bind, Render and CommitEdit, plus a Style property in place of the getter. Every override must match these names exactly, or it stops compiling. So this file has to be renamed together with the others.

I considered keeping the old names as thin forwarders to the new ones. That would leave two vocabularies for the same hook, and the point is to remove the confusion. So I rename the overrides and their base calls in place and do not touch their bodies. The ordering must stay as it is. The shape gets the editing state before the base does. In SetMode the base gets the mode before the shape. In ReleaseResources the base is released before the shape. Render calls the base before drawing the shape. The comments in the file describe exactly these orderings, and I keep them. The creation of a missing mData in the editing handler also stays.

Some edge cases should stay as they are. Bind still has no null check, so a released label keeps exporting an empty size and a border width of 0. The style lookup still falls back to the first entry for an out-of-range index, so CellStyles must not be empty. In the size selection, IsEditing takes the place of IsAutoGasMetalArcWelding on the ISelectable cast. However, the comment above it still names the old method and should probably be brought up to date. The same block still calls this.GetMode() against Bounds2.AutoGasMetalArcWelding. I need to check whether that base member still exists after the rename and whether it still means the same thing as GetEditMode. If not, this call has to move as well.

Beyond the files already in motion, I need to search the whole project for remaining callers. That covers GetStyleConfig(), ExportTo, Draw with the Graphics signature, OnInitialize, ApplyStroke and SetEnabledState on IndexPair instances. Any external caller that still uses an old name will break once the base members are gone. Interface members such as ISelectable's editing query also need a check to confirm the new name is declared there.

Tests should pin down the behaviour rather than the names. Toggling editing on a label with a shape should reach the shape before the base. Setting the mode should leave base and shape with the same value. Releasing should leave getters returning defaults. Bind should write the six style fields exactly as before, including after release. The draft size should be chosen while editing, except in the AutoGasMetalArcWelding mode with a non-Primitive projection.